For six distributions whose functions are computed in C# rather than delegated (chi, Maxwell, Nakagami, Kumaraswamy, Lévy and Moyal), the descriptive quantities are wrong. mean, median, mode, variance, stdev, skewness, kurtosis, kurtosis_excess and the support and range endpoints return a placeholder number equal to the internal target index instead of the real value. chi(3).mean() gives 8, for example. These should return the correct values in float, double and extended precision, matching how the other laws behave, and a test should pin them down.

Today each of these laws has one evaluator keyed on an integer target. The first seven targets (pdf, cdf, sf, their logs, the quantile and the inverse survival) are implemented properly. Every target from 8 to 19 falls through to `t(8)` … `t(19)`, so the caller gets back the target number as a value. In the float Nakagami evaluator the enum labels on those cases (CDFINVNC, SFINVNC, ONEMCDFINV and so on) do not match what the slots mean. The integer position is what selects the quantity: 8 is mean, 9 median, 10 mode, 11 variance, 12 stdev, 13 skewness, 14 kurtosis, 15 kurtosis_excess, and 16–19 are the support and range endpoints. The extended-precision files use FunctionTarget names instead, and stdev there has no named member, so I address it as 12 directly. The kmax case stays as it is.

For chi and Nakagami I want one shared pattern. I compute the first four raw moments and the variance, then derive the central quantities from them. Skewness is (m3 − 3·m1·v − m1³)/v^1.5 and kurtosis is (m4 − 4·m1·m3 + 6·m1²·m2 − 3·m1⁴)/v². For chi(n), m1 = √2·Γ((n+1)/2)/Γ(n/2), m2 = n, m3 = (n+1)·m1 and m4 = n(n+2). For Nakagami(m, w), m1 = Γ(m+½)/Γ(m)·√(w/m), m2 = w, m3 = (m+½)(w/m)·m1 and m4 = (m+1)w²/m. I use gamma_ratio, not a quotient of two gamma calls, because the separate gammas probably overflow long before their ratio does for large n or m.

I only build these moments when the target is between 8 and 15. That keeps the gamma work off the pdf and cdf paths, which are the hot ones. kurtosis_excess is kurtosis() − 3, reusing the existing method rather than duplicating the formula. The median has no closed form for these laws, so it is qtf(0.5), which goes through the quantile already implemented. The modes are closed form: √(n−1) for chi and √((2m−1)w/(2m)) for Nakagami. Maxwell has compact closed forms in b, so there I write them out directly, for example mean 2b√(2/π) and variance b²(3π−8)/π, rather than going through raw moments.

The edge cases are in the endpoints and the heavy tails. Chi, Maxwell and Nakagami live on [0, maxvalue()]. Kumaraswamy lives on [0, 1]. Moyal covers the whole line, so its lower endpoints are −maxvalue(). Lévy has an infinite mean, variance and stdev, and skewness and kurtosis are undefined, so they should come back as NaN. maxvalue() differs per precision, about 3.4e38 for float and far larger for double and extended, so an expected value written as double.MaxValue cannot be compared exactly.

All three precisions, each of the six laws, need the same cases filled in. The test has to cover every one of those files, not just the ones where I start.

The test builds each law in float, double and extended, mixing the factory functions and the class constructors, and reads all twelve quantities through dynamic. Finite expectations are checked within ten times that precision's tolerance. Expected ±Max is checked as a value whose sign matches and whose size exceeds 3e38, which every precision's largest value clears. Infinite and NaN expectations are checked with Equals, so NaN matches NaN. The parameters are chi(3), maxwell(2), nakagami(2, 1), kumaraswamy(2, 3), levy(0, 1) and moyal(0, 1). The reference values come from the known closed forms, for example chi(3)'s mode is √2, Nakagami's is √0.75 and Kumaraswamy's mean is 16/35. That way a placeholder leaking through in any slot or precision fails loudly.